The project is moving to the Entity Framework 6 package, but the generated entity classes in the PelbeRex.Data.SqlClient namespace, such as MSpeer_conflictdetectionconfigrequest, still refer to the old framework-bundled types under System.Data.Objects.DataClasses. Under EF6 those types live in a different namespace, so the entity classes no longer line up with the context and metadata. The entities should build and behave under EF6 as they do today: the same keys, nullability, change notifications and serialization. The hand-written notes in the setters should be kept.

Every piece of EF plumbing in this class is written as a fully qualified global:: name under System.Data.Objects.DataClasses. That covers the EdmEntityTypeAttribute on the class, the EntityObject base class, the EdmScalarPropertyAttribute on each property, and the StructuralObject.SetValidValue calls in the setters. These are the ObjectContext-era types. EF6 ships them in its own assembly under System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6 instead of the old framework assembly, these names either fail to resolve or point at a second, incompatible copy of the types that the EF6 context will not accept.

The fix is to point every one of those qualified names at System.Data.Entity.Core.Objects.DataClasses and change nothing else. I could regenerate the entities from the model with an EF6 template, or move to DbContext with plain classes. Either would throw away the comments that have been added by hand to setters like timeout, modified_date, progress_phase and phase_timed_out, and would be a far larger change than a namespace move. The file already uses fully qualified global:: names instead of using directives, so I keep that style and do not add an alias. That keeps the entity name and NamespaceName="PelbeRex_DevelopeModel" untouched in every attribute.

Behaviour should stay exactly as it is. The id setter still compares against _id before it reports a change. The other setters, for publication, sent_date, timeout, modified_date, progress_phase and phase_timed_out, report a change on every assignment. The string setters pass false as the isNullable argument to SetValidValue, and the value-type setters use the two-argument overload. I still need to check that EF6's StructuralObject exposes the same overloads for int, bool, DateTime and string. If it does, the calls compile unchanged apart from the namespace. The Serializable and DataContract(IsReference=true) attributes come from other namespaces and are left alone.

The same move has to happen across the sibling entities. These include MSpeer_conflictdetectionconfigresponse with its composite key of request_id, peer_node and peer_db, plus tmpCUSTOMERORDER and ReturnOrderCustomerItem, and probably every other generated entity and the ObjectContext class itself. Anything left on the old namespace will stop compiling once the old reference is gone. I also need to look at assembly-level EDM attributes and the connection string or metadata setup, because they probably need the matching EF6 types. The project references need to switch from System.Data.Entity to the EntityFramework package.

Some cases deserve care. The comment on the response's peer_node setter says a null key part throws ConstraintException. After the move, I need to confirm that EF6 still throws the same exception type from SetValidValue for non-nullable strings, so anyone catching it is not surprised. The modified_date comment describes copying from the nullable response column into the non-nullable request column. Nothing about that changes, since only the namespace moves.

A test should load and save an MSpeer_conflictdetectionconfigrequest through the EF6 context, so that the attributes are read correctly and id is treated as the key. It should check that assigning null to publication or progress_phase still fails. It should also check the change events: assigning the same id raises no PropertyChanging, while assigning the same phase_timed_out value still raises one. Finally, a round trip through DataContract serialization should keep the property values intact.